The camera moment actions and related effect code still call opaque accessors such as `bme()`, `boe().bea` and `bod()`, alongside redundant alias wrappers. These make timing and overlay-visibility logic hard to read and maintain. The callers should use descriptive accessors, and the unused aliases should be dropped.

CameraExit restores the character overlay in OnEnd through `ow().boe().bea = true`. It also times its fade by comparing `EffectCategory.bme()` against `_startTime` with `>= FadeDuration`. `bme()` is only a one-line forward to `GetTime(ChannelKind.Moment)`, and `bls`, `blx`, `bma` and `bmd` are the same kind of thin wrapper. Their names say nothing, which is why every camera task reads poorly. Because EffectCategory already offers a named form for each of them, I plan to remove the aliases rather than keep both spellings. The one exception is the Moment-channel read, which gets a single named helper, `GetMomentTime`.

For CameraExit itself, the change is a rename at the two time reads and at the overlay flag. The comparison and the threshold stay exactly as they are. Other places must move too: CameraEnter, BigHurtCameraEnter and DieCameraEnter, CameraUltBounce's animator call, Indicator, WorldState, SpinScaleFade, BlastEffect's wait, and the unused FadeableEffect aliases. The existing MomentTests check should keep confirming that the overlay is hidden during a big-hurt moment and becomes visible again once it ends.